The grid tests check far more than their names say. The GridInput data-source test also pins the exact row count, the blank typing row, the sum row's totals, AvailabilityDataRows, the table name and the goods codes. The GridQuery tests pin row counts and the sum row's caption and total. These tests break whenever the layout of header, empty and sum rows changes, even when the behaviour each test is named for still holds. I want each test cut down to the one behaviour it is about, and renamed so the name says what it checks.

Today the GridInput data-source test builds a grid with NewGridInput(1). It asserts five rows (header, two data rows, one empty row, one sum row), the sum row's position, a null code in the empty row, and quantity and amount totals in the sum row. It then reads GridDataSource back and checks the "Detail" name, the row count and a goods code. Only after all that does it reach the column-type checks: Qty comes back as the integer 3 and Amount as the decimal 10.5. The GridQuery tests work the same way. DataInitialize asserts four rows and a "合计" sum row as well as the trimming and zero clearing. GetGridDataSource asserts two rows and "Ink" as well as the "List" name and the decimal Qty.

The problem is coupling. The row layout and the sum-row arithmetic belong to other concerns. When they are asserted inside tests about types or trimming, a layout change breaks tests whose names say nothing about layout. I want to keep only the assertions that match each test's subject, and rename the tests to fit. The GridInput test becomes about column types and browsing having no empty row; the browsing part is probably asserted further down in that test, and I still need to confirm it. DataInitialize keeps "Pen", the null quantity under ZeroClear and 7.5, and the plain grid's 0 quantity folds into a single line. GetGridDataSource keeps the "List" name and the decimal 7.5.

I could move the layout and sum assertions into their own tests. I am not doing that here. Whether those expectations are still right is a separate question, and I don't want to fix them in place again under new names.

The same trimming is probably worth doing in the neighbouring suites, such as the combo, GetData and input-control tests, so names and assertions match across the project. After the edit, each remaining assertion must still index real rows. Rows[1] and grid[2,…] assume two data rows, and that stays true with the existing fixture.